The points-import dialog and several other parts of the drawing code refer to draw types by names that do not agree with each other. One place uses mixed-case names, another uses a DT_ prefix, another a _GRAPH or DIALOG_ suffix or prefix. The code should refer to each draw type, action type and dialog-repeat state by one consistent name, so that it builds cleanly and a reader can tell which shape is meant. What the dialog does for each shape type should not change.

The dialog's setup code checks the current draw type to decide which controls to show. For a line, polyline, rectangle, polygon, arc or curve it shows chbCloseGraph. For a rectangle it also disables that box and forces sm_bCloseGraph to true. chbReverse shows for an arc or an AutoRectangle, and numBoxDistance and lbDistance show only for a polygon. All of these checks use names like Line, Polyline, Rectangle, Polygon, Arc and Curve. The caller in RunImportPointGraph, though, compares against DT_LINE, DT_POLYLINE and similar names, and other drawing code uses POLYGON_GRAPH, TEXT_GRAPH, DIALOG_RECT and SELECT. These cannot all match one Tools.DRAW_TYPE definition, so the references have drifted apart.

I am settling on one naming scheme and changing each reference to it rather than adding aliases. Aliases would keep the confusion alive. In this file that means LINE, POLY_LINE, RECTANGLE, POLYGON, CURVE, and DRAW_ARCH for the arc. The spelling of DRAW_ARCH is unclear, but it is the member I am using for arcs throughout this change. AutoRectangle and Tree stay as they are here, and I still need to confirm that those members exist under those names. The same renaming reaches the other files: ACTION_TYPE.UPDATE becomes MODIFIED, SELECT and DT_NONE become STAND_BY, and the DIALOG_REPEAT values are renamed too. The enum definitions themselves probably need a look to make sure every name used resolves.

Behaviour must stay exactly the same, so a test should open the dialog once for each draw type. It should check that the close box appears for the six open-or-closed shapes and is locked on for a rectangle. It should check that the reverse box appears only for an arc or an AutoRectangle, and that the distance box appears only for a polygon.